Two places in the task bar control read a task item's XML by casting the item's tag to ITask and then to ITaskElement. Saving tasks and drag-and-drop copying should read the XML straight from ITask, so that a task object that is not also an ITaskElement still works.

Today the method that writes the task list and the drag-drop handler in the factory path take item.Tag and theItem.Tag respectively, cast it to ITask, then cast it again to ITaskElement just to read Xml. The double cast is unclear. It probably means Xml was once reachable only through ITaskElement, or that ITask now exposes Xml itself, inherited or declared; I still need to check that. If some ITask implementation does not implement ITaskElement, the second cast throws InvalidCastException while saving or dropping. Reading ((ITask) item.Tag).Xml removes that dependency and keeps the same value wherever the two agree.

I am not making a helper, since the expression is short and appears only twice. Tags that are not ITask still fail the first cast, as they do now. I also need to search for other ITaskElement casts that exist only to reach Xml. A test should save a task bar and drag-copy a task whose object implements only ITask, and check that the written raw XML and the new task built by CreateTask match that task's Xml.